Each layer of the product spells the same filter and campaign concepts differently. The data provider uses one set of names for filter direction, default action, item kind and campaign status, the web editors use another, and the directory code and service setup use yet others. Every time a value moves between layers, someone has to map names by hand, and it is easy to get the mapping wrong. I want the data provider's filter and campaign checks to use the same shared vocabulary as the rest of the system, with the same behaviour as today.

This provider checks mail against filters. It finds the first FROM filter and the first TO filter in a collection. It decides whether a campaign is active. It matches a sender against a filter's items: by directory name, by directory group membership, by the address the custom provider returns, or by the custom provider's groups. For recipients, one rejected address rejects the whole mail. All of this uses lowercase enum members that only this file seems to use: FilterTypes.from and to, DefaultActions.allow and deny, FilterItemTypes.personal, group, email and customGrp, and CampaignStatuses.suspended.

Other layers are being moved onto one vocabulary. The web filter designer is switching from Sender/Include/Exclude/Email/Domain to FromFilter, Allow/Deny and ExternalUser/ExternalDomain. The directory code is switching from exact_email/exact_domain/ou/group/other to ExternalUser, ExternalDomain, DirectoryOrganizationUnit, DirectoryGroup and DirectoryUser. The business logic and service setup are moving to CampaignStatuses.Open. Once the enums have only the shared members, this file stops compiling, so it has to follow. The cause is plain: several names exist for one idea. I don't want a mapping layer, and I don't want to keep aliases in the enums. Both would keep the split alive, and it was the manual translation that made bugs likely.

The mapping here is direct. from becomes FromFilter and to becomes ToFilter. allow becomes Allow and deny becomes Deny. personal becomes DirectoryUser, because it compares the item value case-insensitively with the directory user's name. group becomes DirectoryGroup, checked against uiPersonal.groups. email becomes ExternalUser, compared with the custom provider's address. customGrp becomes ExternalDomain, checked against uiCustom.groups. In CampaignIsActive, suspended becomes Closed, which is the shared status counterpart. The Open/Closed pair matches what the business logic already filters on.

Only the names change. The control flow stays as it is: first-match-wins for FROM and TO, the early false return for the inactive status, passedFilter seeded from the default action, the guard that skips directory items when uiPersonal.name is empty, and the reject condition of "Allow and found, or Deny and not found". Some nearby comments still talk about "suspended", "personal" and "email" items. They still describe the behaviour, but I may want to word them in terms of the new members.

Edge cases need a look. If these enums are stored as integers in the database or sent between service and client, renaming the members must not change their numeric values. Otherwise stored filters would flip between Allow and Deny, or switch item types. I also need to check whether ExternalDomain values really end up in uiCustom.groups the way customGrp values did, since the check itself is unchanged. The directory code now classifies anything that isn't an OU or a group as DirectoryUser, so the DirectoryUser branch here will handle those items. The OU kind has no case in this switch, so OU items match nothing, as before for ou. Everything else that still references the old members has to be updated in the same sweep, or the build breaks.

Tests should cover these points. CampaignIsActive returns false for a Closed campaign whatever its dates or counts. A FROM filter whose default is Allow and a DirectoryUser item whose name differs only in case from the sender's directory name gives the expected result. DirectoryGroup, ExternalUser and ExternalDomain items each match through their own source. A TO filter rejects the mail under Allow when a recipient is found and under Deny when one is not. Only the first FROM and TO filters are used.